The count of defenses left on the battlefield is wrong when a base contains the big invisible tower. It gets counted like a real defense, so destruction percentages and "defenses remaining" figures never reach the expected values. It should be excluded just like the regular invisible tower, doors, walls and laser walls.

Two loops in ObjectCreationManager walk ALL_DEFENSES and increment a counter (result in one, cont in the other) for every live BattleObject whose objectId.myID is not DOOR_ID, INVISIBLE_TOWER_ID, WALL_ID or LASER_WALL_ID. The big variant of the invisible tower has its own ID, INVISIBLE_TOWER_BIG_ID, which neither filter checks. So it falls through and is treated as a countable defense, even though the small invisible tower is not. The cause is just a missing exclusion.

The smallest consistent fix is to add the INVISIBLE_TOWER_BIG_ID check to both conditions, next to the existing exclusions. Factoring the shared filter into one helper would be tidier, but I'm keeping the current inline style and touching only these two spots. Other places that list INVISIBLE_TOWER_ID may need the same treatment and still need a look. A test should build a defense list with a big invisible tower plus ordinary defenses and check that both counts skip it.